The Facebook friends flow in the UIController is hard to follow because its local names mislead. A delegate called appRequest does not send an app request: it moves the following and search panels over to the friends list. Meanwhile another UIController method uses the same name for a real Facebook app request. In the login callback, a variable called text holds the email, and one called email is passed where a username is probably expected. I want these names to say what they hold or do, with no change in behaviour, so the next person can work on this flow safely.

The method disables the Followings and SearchPanel groups and builds a delegate that calls FollowingToFriendsList and SearchTofriendsList. It runs that delegate on every exit path: both answers to the merge prompt, after a successful LoginWithFacebook response, when the response is null, in the error callback after the alert, and in the outer else branch. Its name, appRequest, describes none of that. Elsewhere in the partial class, appRequest really wraps AskSteveFacebook.AppRequest, so the shared name invites confusion. I'll rename it toFriendsList.

The profile parsing has the same problem. The email from the Facebook data goes into text. A second variable, email, is a copy of text and goes in as the third argument of LoginWithFacebook, just before text. I'll call the parsed value email and the copy username. That probably matches LoginWithFacebook's own parameters, which I should check. The values reaching the call must not change: the third and fourth arguments both still carry the email string, or empty when the key is missing.

A deeper fix could stop passing the email as the username, or merge the repeated friends-list calls into one path. Either would change behaviour or control flow, so I'm leaving both for a separate change. This pass is only renames, and I'm doing the same in other parts of the class: tempAction becomes toLetsGetStarted, newLoginForm becomes form, UpdateState's _id becomes stateName, and a couple of lambda parameters get clearer names. To check the work, the friends list should still open on each exit path above, and LoginWithFacebook should get the same arguments as before.